In wax-up mode, a bridge never stops showing its design as pending, even after this processor has run. The pending check looks at Base, Wax and Pontic parts, but running the processor only marks Base parts as used. Marking should cover every part type the check inspects.

The pending-design check in wax-up mode walks modelParts, the Base, Wax and Pontic parts of the bridge. It treats design as pending while any of those parts returns false from GetProcessorsUsed(GetType()). MarkProcessorUsed, though, iterates tooth.GetPartsOfTypes(ToothPartType.Base) only. As a result, Wax and Pontic parts are never marked, and any bridge that has them probably stays pending for good. The existing comment even admits the mismatch.

I could narrow the check to Base parts instead. That would be wrong, because Wax and Pontic parts are exactly what wax-up mode works on. So I'll widen the marking to use GetAllPartsByType with a ToothPartTypeCollection of Base, Wax and Pontic, matching the check, and update the comment. A test should run the processor on a bridge containing a pontic and a wax part and confirm that design is no longer pending. It should also confirm that a bridge with only Base parts still behaves as before.